The engine runner and the file monitor it reads from are harder to read than they need to be. The array holding each read of the log and progress files has an opaque name, AStr1 in the polling loop and AStr in the monitor's read method, and the priority getter wraps plain int values in redundant casts. This is a readability cleanup only. The names should say what the values are, the noise should go, and nothing about when or what the callbacks receive should change. That keeps the polling and final-read code easier to follow and safer to edit later.

The polling loop reads from logMonitor and infoMonitor while the engine runs, once per WaitForExit(UpdateFrequencyMilliSeconds) tick. After the process exits it reads both one more time, then raises SimEnd. Every result goes into one array named AStr1, which is reused for both monitors and passed to EngineRTInfoCB as either LogUpdate or ProgreUpdate. ReadFile builds its result in a local named AStr, which is the split of the newly read text on '\n'. Neither name says that the value is the set of lines just read. In the priority getter, `return (int)3` and `return (int)nPrcPriority` cast values that are already int.

I am renaming the variable to `lines` in both places and dropping the casts. I could give each monitor its own variable, such as logLines and infoLines. I am keeping the single reused variable because the loop hands each result straight to the callback and never keeps it. One shared name keeps the structure the same and makes the change easy to check.

The rename must not change behavior. The null checks on EngineRTInfoCB, the order of log before progress, the empty `new string[0]` default, and the final read after exit all stay as they are. The comments about splitting only on '\n' and about partial lines remain accurate, so I am leaving them as written.

There is no new logic to test. I still want to confirm that the build passes and that any existing test around ReadFile or the runner's callbacks behaves the same. That includes a callback receiving an empty array when nothing new was read, and the SimEnd status still arriving after the last pair of reads.